When a toolpath needs several separate braking ramps in one backward pass, only the first ramp starts exactly at its target end speed. The later ramps begin from a wrong speed, so the machine brakes too early or too late. Every ramp should start correctly.

SetBackwardSpeed checks myRampStart. When it is set, the first braking piece's EndSpeed is made equal to its own Speed and the flag is cleared, so the ramp begins at the target end speed. The comment says the flag is reset at the start of each brake pass. That happens once, so after the first ramp clears it, every later ramp in the same pass is handled as if it were already underway. The anchoring step gets skipped for those ramps.

The fix is to set myRampStart = true inside the backward loop, right where a line is found to be faster than myLastBrakeEndSpeed or its own EndSpeed and before SetRamp runs. That way each new ramp gets its own first piece, whichever of the two branches is taken. Setting the flag only in the first branch would leave out ramps caused by the line's own end speed. I'll also change the comment to say "each brake ramp". The reset at pass start probably stays, which is harmless. A test should build a path with two separate braking zones and check that the first piece of each ramp has EndSpeed equal to Speed.